Maps fail when a map line has a parameter without a column setting. When one column refers to another by name, for example through a "#"-style prefixed entity or column name, the code that checks whether another parameter on the line already supplies that value throws a null reference. Such lines should process normally.

Before a referenced column is evaluated on demand, the code asks whether any parameter on the same map line already has a column setting with that name. The predicate reads t.ColumnSetting.ColumnName directly. A parameter whose ColumnSetting is null therefore throws inside Any before the check can finish, and the whole line breaks. The check exists only to skip columns that another parameter fills. A parameter with no column setting fills nothing by name, so it should count as no match. The narrowest fix is a null guard in the predicate. Dropping such parameters earlier would change other behaviour. The same predicate appears in both branches here, for entity names and for column names.

The same expression is copied into the other CRM 2011 columns, the lookup and criteria code, and the NAV and GP connectors. All of them need the same guard so they behave alike. Other places that read ColumnSetting without a check probably still need a look. A test should build a map line that mixes a parameter with a null ColumnSetting and a prefixed reference. It should confirm that no exception is thrown. It should also confirm that the referenced earlier column is still evaluated, and that a matching non-null setting still prevents evaluation.